When the xlsx writer creates shapes, every one gets marked as a text box, because the txBox flag is always written as "1". A plain rectangle therefore reads back with isTextBox true. Shapes should keep whether they are text boxes. The shape test should also catch fill colour mix-ups that a symmetric colour hides.

Today CreateCNvSpPr always sets txBox to "1" and ignores drawValue.isTextBox. So any shape written through that path reads back as a text box. The shape test never noticed. It only checks isTextBox on shape 3, where true is expected, and never checks that shape 2 is false. I'll make txBox follow drawValue.isTextBox, writing "1" or "0". Leaving the attribute out when it is false would also work, but the existing code always creates txBox and registers it with LearnAttribute, so setting its value is the smaller change and keeps the node layout the same.

In the test I'll add an assertion that shape 2, the plain shape, is not a text box. I'll also change the fill colour from 0x00FF00 to 0x123456. Pure green reads the same with R and B swapped, so it cannot show byte-order errors. The value is written as 0xRRGGBB and read back as COLORREF, so the test should expect 0x563412 and note that in a comment. Other callers that build drawValue probably need a look to make sure isTextBox is set where a text box is meant.